The new server tests for the game modes (tower and daily trial battles, for example) need to play turns and read battle effects. The helpers that do this are private to an existing battle test class, so other test classes would have to copy them. They should be shared instead.

The battle test class has two helpers the mode tests need. `Effect` returns the first effect of a given name in a NewEffects message, or null. `PlayTurn` plays one plain turn: it ends the pre-main phase, sacrifices the first card for growth, plays every other card that CardInfo says is affordable on its first tile, then ends the turn. Both are private static, so another test class cannot call them. Copying them would leave two versions to keep in step. Moving them into a separate helper class is a bigger change than this needs.

The smallest fix is to make both `internal static`. ProfileFriendsTests already shares `Msg` and `Ask` this way, and the new ModesTests pulls those in with `using static`. I leave this class's own `Msg` private. A private member is not visible from another class, so it should not clash with the shared one. Only visibility changes, so the existing battle tests should behave exactly as before. The mode tests that call `PlayTurn` and `Effect` are what will confirm the helpers work from outside this class.